The AppStartTests cleanup doesn't reliably wait for the splash screen to go away. It runs on its own thread, so its closing can change Application.OpenForms while tests inspect open windows. Teardown should wait until the splash is truly gone, using a check that is safe across threads.

Right now Dispose calls Splash.HideSplash and then polls Application.OpenForms for any visible SplashForm. It pumps DoEvents and sleeps 50 ms between polls, for up to 60 iterations. The splash fades out on its own thread, though, so enumerating OpenForms from the test thread can race with that thread closing the form and changing the collection. Reading Visible on a form owned by another thread is also questionable. The check can throw, or it can report the splash as gone while its thread is still alive, and later tests that count open windows then see it.

I'll poll Splash.SplashWindow until it is null instead. That way I never touch OpenForms from here. I'm assuming the splash code clears that reference once the fade-out finishes, which probably needs a look. The same bounded loop of 60 iterations with DoEvents and a sleep stays in place. If the window never clears, teardown just moves on after the limit. A test should pin down that once Dispose returns, no SplashForm remains among the open windows.